Several local variables in the WPF dialogs and view models have misspelled names. In one dialog's property-change handler the cast result is called `termnialData`, and in the voltage-criteria code a value is called `nomalVoltage`. Elsewhere there are `mainViweModel` and `currenttDenUnit`. These typos make the code harder to read and search, and they invite copy-paste errors. Please give these locals correct, descriptive names throughout. Behaviour must not change: terminal auto-fill, voltage windows, view binding and via-table sorting should all work exactly as they do now.

In this dialog's `Result_PropertyChanged`, the sender is cast to `TerminalDataItem` and kept in `termnialData`. That name is then used for the net-change path (`UpdateVoltageByTerminal`), for the component filter over `AllTerminals`, and for the copy into other terminals' `Component`. Further down, the criteria code takes the absolute nominal voltage of the power terminal's DC net into `nomalVoltage` and builds `MinVoltageCriteria` and `MaxVoltageCriteria` from it, with a percentage offset. Both names are plain misspellings, "terminal" and "nominal". The fix is to rename every use consistently within each method to `terminalData` and `nominalVoltage`. A partial rename would either fail to compile or silently refer to something else if a field with the new name happened to exist, so I'll check that nothing in scope already uses those names.

I'm not renaming `interfendTerminals`. Its meaning is less clear to me than the two obvious typos, and I'd rather not guess at the intent inside a pure spelling pass. The same sweep covers `mainViweModel` in the DataContext handler, which becomes `newViewModel` because that describes `e.NewValue`. It also covers `currenttDenUnit` in `ResultTableVias`, which becomes `currentDensityHeader`. In that table the string serves as both the header text and the `SortByColumn` key, so both uses must switch together. Otherwise the sort would target a column that doesn't exist.

These are locals only, so no public surface, bindings or XAML names are affected, and there's nothing else to update. A test mostly needs to confirm that behaviour is unchanged. For example, setting a component on one terminal still fills matching net-only terminals. A 5 percent window on 3.3 V still gives about 3.135 to 3.465. A negative rail still yields a window above zero. The vias table still sorts by the current-density column.